The bundle conversion on screen 4 (frmOtherType4) should open its brwonmu and brocs source connections the same way the screen's other conversion jobs do. It should also fail on no missing target table. That lets every job on the screen run and be tested against the same prepared source databases.

Today this handler opens the brwonmu connection (msCon) and the later brocs connection (subCon) through MSSQLConnection2. The other handlers of frmOtherType4 are moving to SQLConnection with the same arguments: server, database name, ID and password. If this handler stays on MSSQLConnection2, it is the one job on the screen that does not connect like the rest. A test fixture that prepares brwonmu and brocs for the screen would then not reach it in the same way. Swapping the call keeps the signature and the False-means-exit checks. The existing failure paths stay as they are. A failed msCon connection exits before the tab is disabled. A failed subCon connection sets subCon to Nothing, re-enables the tab and closes msCon itself.

Before the conversion runs, the handler makes sure the target tables hmc, hmcc and hmce exist in WSREC.DBDir. It should do the same for groupbase. The conversion probably writes to or reads from groupbase, and on a fresh target database that table would be missing. I still need to confirm which step uses it. A test should run this job on freshly created databases and check two things. The bundle rows should come out in hmc, hmcc and hmce. A failed brocs connection should leave the tab enabled.